The "more options" flyout on node tree headers is meant to list the node's OptionMenuItems followed by the Pin/Unpin entries. It does not show both. The menu's ItemsSource is bound while items are also added to Items, and a menu takes one or the other. Both sets of entries should appear together.

Today the Paths header flyout binds FAMenuFlyout.ItemsSourceProperty to "DataContext.OptionMenuItems" with the anchor as Source. It then adds the Pin and Unpin items directly to Items, and those two stay mutually exclusive through IsPinned. The other header builders in CommonTreeDataGridView do the same thing. Since a menu uses either Items or ItemsSource, the two sets of entries conflict. Whatever then renders, the menu cannot be the intended combination.

The fix is a shared helper that runs once the fixed entries are added. It lifts them out of Items, clears Items, and binds ItemsSource through a converter. The converter concatenates the node's menu models with those fixed entries. The models are built into controls with the peek tree's menu templates, each becoming its own container, and sub-items are expanded recursively. A null OptionMenuItems should give just the pin entries. A test should check that the Pin or Unpin entry appears after the model entries, and that a sub-menu's children render.